On a list page with a header, the two-column layout is broken. The row under the header gets one cell too many and shows an item twice. When a recycled row is rebound to an item with a different template, tapping the cell can open the wrong item or nothing at all. A list page with no items crashes instead of showing its header. Each item should appear exactly once, every cell should open its own item, and an empty list page should still show its header.

With a header in grid mode, CreateItemRow starts its column loop at -1, so a row gets one more child than there are columns. The cell indexes also miss the null placeholder that the header takes in ItemsSource, so an item is drawn twice. The rebinding path already uses a 0-based loop with an offset of -1, so the two paths agree only by accident. I want one column offset for both: with a header it is 1 - _numColumns, and the loop runs from 0 to _numColumns. Then row 1 begins at the first item after the placeholder, and one column still gets offset 0. The last-row check in the offset code should compare position - offset with lastLine, not position / _numColumns. The ItemCount doc must also say that the count includes the placeholder, since that is what GetView and GetItemViewType compare against.

When GetItemView gives back a new view instead of reusing the old one, the new view is added at the end of the row. The cell order shifts, and the new view lacks the width and click handler. It should replace the old view at the same index and take over both.

The header setter casts ItemsSource without a null check, so a page without items throws. A null guard there is enough.

The test should open a page with a header and show it in two columns. The row under the header must hold exactly two children. Next, in another layout mode, it rebinds the first item's row to the second item and taps the first cell, which must open that item. Last, it clears AllItems and the page must still render the header.